The field-name code in the data engine's EngZD class uses throwaway local names such as list and list2 in the key-name marking helper, AllZdName and GetCachZDnames. It is hard to tell which list is the fixed set of key column names, which is the set just read from the backend, and which came from the cache. This is the same kind of cleanup going on in the Excel and rendering helpers. The locals should have names that say what they hold, and callers must see no change in behaviour.

Right now the helper that marks key names builds a fixed list ("编号", "序号" and others) in a local called list. Inside the while loop it assigns that list to list2 and counts matches of zds[i] with a cached lambda. If exactly one entry matches, it appends ".1" in place. AllZdName fills list from either eng.mdb.zd.AllZdName or eng.xls.GetTableZD, depending on eng.datType. It stores that list in zdCache and returns the marked result. GetCachZDnames reads list from the cache. On a miss it calls AllZdName into list2 and swaps in a one-item message list if that comes back null. On a hit it marks list again. With the same two names reused across three methods for different things, it is easy to misread which list is which.

I will give each local a name for its role: keyNames and keyNameList for the fixed key set, zdNames for whatever the backend returned, and cachedNames for a cache hit. I am using zdNames in both AllZdName and GetCachZDnames because in both places it holds the backend result. They are separate method scopes, so the names cannot clash. I am only renaming here. The lambda still closes over zds and i, the cache still stores the list before marking, and cache hits are still marked again. The existing comments describe those points, and I am leaving the logic alone.

Nothing outside this class should be affected, since only locals change. To check nothing drifted, a test should confirm that a field such as "编号" comes back as "编号.1". It should confirm that a backend returning null gives the "没有读取[...]的字段！" message list. It should also confirm that cached and uncached reads return the same names they return today.